Opening the camera-follow settings for an automixer channel fails: the view model reads the channel's command, port and IP address before anything has loaded that channel's record. Each normal channel, plus the USB and far-end channels, should show and edit its own stored settings.

In the constructor, I store ChanIndex and demoip and fetch the AutoMixerCamFollowModel for the current device. Then I immediately read Cmd, Port and Ipaddr from this.chanCmdInfo, but nothing assigns chanCmdInfo first. So it is probably null, and the constructor throws, or it holds stale data. The model keeps the per-channel entries in ChannelCamList, plus separate UsbChannel and FarChannel entries. The fix is to pick the right entry from chanIndex before those reads.

The view opens with a flat index, so I map it the way the model lays the channels out. Indices below ChannelCamList.Count go to the list. The index equal to Count is the USB channel, and anything past that is the far-end channel. I'd rather not add a separate channel-type parameter, since callers would all have to change. The catch is that any index above Count also resolves to FarChannel, so I still need to check that the callers pass exactly Count+1 for far-end. A test should build a model with a few list entries and confirm that indices 0, Count and Count+1 load the list item, UsbChannel and FarChannel respectively.